When a TIFF page is re-saved with its pages converted to JPEG compression, the output ignores the JPEG quality configured through SetJpegQuality. Every page comes out at one fixed quality, so users cannot trade file size against image fidelity. The configured quality should apply to those pages.

Today the Converter's tiffcvt handles JPEG output by setting PHOTOMETRIC to YCbCr and JPEGCOLORMODE to RGB, and it never sets JPEGQUALITY. The encoder therefore uses its own default, whatever quality the caller chose. The server already stores a JpegQuality value and probably passes it to the standalone JPEG export. It just never reaches the Converter, which only receives m_compression. So I'm adding a public m_jpegquality field beside m_compression, defaulting to 75 so existing callers keep sensible output. I set it as the JPEGQUALITY tag in the same YCbCr branch, after JPEGCOLORMODE. Non-JPEG compressions don't touch it.

The caller that maps CompressionType.Jpeg to Compression.JPEG also has to copy JpegQuality onto the converter. A test should save the same page at a high and a low quality through SaveTiffPage with page conversion on. It should then check that the low-quality result has a larger colour error against the source page.